Sales documents are named several different ways in the `clsInfoComprasVentas.Tipos` enum. Cash sales, sales invoices and sales returns each use their own members (`VentaContado`, `FacturaVenta`, `DevolucionVentas`), while purchases use `FacturaCompra`. Each screen and business routine checks a different subset of these. As a result, the same sale can be treated differently depending on which name reached a given check. That affects menu visibility, trail lookups, credit-only labelling and inventory movements.

I want every sales, sales-return and purchase check to use one canonical type per concept, so the type a document arrives with no longer decides what happens.

Today this form branches on `_Tipo` in several places. The four constructors each test a list of sales-side types: `Ventas`, `VentaContado`, `VentasMayoristas`, `NotaCreditoCXC`, `PedidosVentas` and more. Further down, two separate blocks make `mnuHistoricoMovimientos` visible when `_Tipo` is `VentaContado`, and an earlier block also makes it visible under a different condition. Elsewhere in the project the same idea is spelled differently. The type resolver maps "CS" and the default case to `VentaContado`. The cancellation logic loads invoices as `FacturaVenta`. The trail screen compares against both `Ventas` and `FacturaVenta`. One exclusion list names `DevolucionVentas` and `FacturaVentas`.

The root cause is that one business concept has several enum names. Each caller picked whichever name it knew. A sale created through one path can therefore miss a check written against another name. I want to collapse these onto `Ventas`, `Compras` and `NotaCreditoCXC`. The alternative, adding every alias to every condition, would keep the duplication alive and invite the same drift again.

In this file, the constructors' second comparison becomes `Ventas`. That makes each condition test `Ventas` twice. This is redundant but evaluates the same as a single test, and it is worth tidying. The history-menu blocks switch from `VentaContado` to `Ventas`. This is a real behaviour change: a `Ventas` document now gets the history menu at those two points, where before only `VentaContado` did. Since cash sales will resolve to `Ventas` anyway, that seems right. Still, I need to confirm `Ventas` documents were meant to see it. The same applies in the other files. The credit-only rule in `BLLCheques` will now label any `Ventas` document "Crédito" when `pFacturacionSoloCredito` is set. The inventory mapping will treat `Ventas` as `TiposMovimientos.Venta`, including the layaway override. The trail query passes the id in both the first and third slots for `Ventas`, which is worth checking against what `SeguimientoComprasVentas` expects. The electronic key builder now compares `NotaCreditoCXC` twice, which is likewise redundant.

Beyond this file, every remaining reference to the old members has to move before they can be dropped from the enum. That includes stored procedures or data that persist the enum's numeric value, which still need a look. If the underlying integers differ, existing rows saved as `VentaContado` could stop matching. I also need to check that `FacturaDeCompra` and `RemisionDeVenta`, which stay as they are in the cancellation code, are still meant to be distinct.

Tests should pin down the following:
- The "CS" code and unknown codes resolve to `Ventas`.
- A form opened with `Ventas` shows `mnuHistoricoMovimientos`.
- The credit-only label applies to `Ventas` and `VentaCredito`.
- Cancelling a `Ventas` invoice produces a `Venta` movement, or `AnularVentaAPartadoAnulacion` when `pApartado` is true.
- A `NotaCreditoCXC` key uses document type "03".